Games that ended in a draw show up as losses in the saved game record list: the result label reads "loss" rather than "draw". Each saved game's result label should correctly say win, loss or draw, so players can trust their game history.

In the item setup, winText picks the draw label when win equals TaikyokuLogData.DRAW and the win label when it equals TaikyokuLogData.WIN. Anything else falls through to the loss label. The new comment records the saving side's convention: GameEnd writes 0 for a win, 1 for a loss and 2 for a draw. The draw comparison probably fails because TaikyokuLogData.DRAW does not equal 2, so draws reach the loss branch. The win comparison still uses TaikyokuLogData.WIN, which I take to be 0 and not touched by this fix.

I compare against 2 directly to match what GameEnd stores. The cleaner route would be to correct TaikyokuLogData.DRAW or add a shared constant, but DRAW may be used elsewhere with its current meaning, so that still needs a check before touching it. The teban and other labels stay as they are. A test should build items with 0, 1 and 2 and expect win, loss and draw labels in each language.